The scene setup still leaves out a few pieces of the game's UI. The PvE/PvP reward screen's reward row is missing the fade-out that its reward scroll expects as each row scrolls in. An item's ability popup and kit popup are also not registered as screens, so opening either one finds nothing to show. Both should work like the other screens that are already set up here.

There is a table keyed by screen type that fills in components a screen expects on its serialized children. TerrorRewardsScreen already gets a FadeOutHorizontalScrollItem added to its `_missionReward` object. PvePvpRewardScreen has a `_rewardItem` row that the reward scroll probably reaches for the same way as each row comes in, so I am adding an entry that does the same for that field. I should check that the field name matches and that it really is a Component.

The popups are different because they have no class of their own. This is the same situation as ParallelSessionPopup, which is built from StartObjects.Prefab with a RectTransform and an Animator and then registered directly in settings.Screens. For ItemAbility and ItemKit I loop over both ScreenType values and use each value's name as the prefab name. The popups are blank, and back closes them, so unlike the parallel popup they need no Exit child and no ExitScreen. I still need to check that back really closes a screen that has no handler component.

The loop that follows builds screens by reflection over the types in UIManager's assembly. Because these popups have no type, that loop would never create them, which is why they go in by hand. A test should open each of the two popups and find an element, and should confirm that the reward row carries the fade-out component.